The summary on RefreshWorkspaceEvent says its first flag means the whole workspace is redrawn, which does not match how it is used: it clears the render cache. Its payload is an unnamed pair of booleans, so call sites are easy to misread. The event should describe itself accurately and name its two flags.

RefreshWorkspaceEvent carries a payload of type (bool, bool). Its summary says the first flag means the whole workspace is redrawn and the second means only the selection is updated. The first flag actually controls whether the render cache is cleared, so the comment is misleading. With unnamed elements, publishers and subscribers have to read Item1 and Item2 and remember which is which. I want to fix the summary and name the tuple elements ClearCache and OnlyUpdateSelection. Sibling events already do this, for example WorkspaceRefreshedEvent with JobName and IsSimulation.

Tuple element names are only metadata, so the runtime type stays (bool, bool). Existing publishers and subscribers still compile, and Prism subscriptions are unaffected. I am not inventing a payload class, which would force every call site to change for no gain. Each handler that reads Item1 or Item2 probably still needs a look so it can switch to the names, and the arguments at each publish site should be checked to confirm the order really is cache first, selection second. Nothing here needs a test beyond the build passing.